When the logger is closed, any messages still waiting in its queue are silently dropped instead of written to the log file. Every message logged before or during Close should end up in the file, so that the final log entries, often the most useful ones, are not lost.

Right now the writer loop drains `_logQueue` only while `_running` is true, and the comment says so: once Close flips `_running` to false, whatever is still queued never gets written. The outer do/while also exits as soon as `_running` is false after `Wait()`. So any messages enqueued shortly before shutdown, or while the loop is waiting, are lost. I want the inner loop to stop checking `_running` and simply drain the queue. I also want one final drain after the do/while ends, inside the try, so it runs before the finally block does its cleanup.

The extra drain matters because a producer can enqueue between the last inner drain and the `_running` check. I'm keeping the normal exit condition rather than rewriting the loop around queue emptiness, so the shutdown trigger stays the same. A test should log several messages, close immediately, and assert that every one appears in the file in order.